Several window behaviours are wrong and have no test coverage. The Window menu's Vertical command tiles MDI children the wrong way, because Vertical and Horizontal are wired to each other's handlers. In the options form, keyboard shortcuts such as Ctrl+S are swallowed instead of reaching the main window's commands, though Enter in a combo box should still move to the next field. The model/range picker's button strip should span the full width of the form when it is resized. These need fixing, and the tests need to cover them so they do not come back.

In the main form, VerticalToolStripMenuItem is hooked to OnHorizontal and HorizontalToolStripMenuItem to OnVertical, so each menu entry does the other's job. OptionsForm.ProcessCmdKey turns Return into Tab when a ComboBox is focused, which is fine. But it then passes every key to base.ProcessDialogKey instead of base.ProcessCmdKey. That skips normal command-key handling, so a shortcut like Ctrl+S pressed inside an MDI child never reaches the parent's menu.

The fix is to swap the two handler hookups back. In ProcessCmdKey, only the ComboBox-plus-Return case should return ProcessDialogKey(Keys.Tab), and everything else should go to base.ProcessCmdKey(ref msg, keyData). I keep the Return-to-Tab behaviour because users rely on Enter advancing through the combos.

The tests in MainFormTests should pin each of these down. For the options form, I build a key Message on the form's handle. Calling ProcessCmdKey with Control|S should put up exactly one message, SlotMap.Slots[12][18], which I catch with App.Dismissing. Then I set ActiveControl to longSetNoCombo and send Return; it must return true and move focus off the combo. For tiling, I open a second MDI child, an OptionsForm, next to the existing one and click Vertical. The two children should share the same Top and have different Left values, meaning they sit side by side. For ModelRangeForm, I set ClientSize to 400 by 200 and check that buttonPanel is 400 wide. That guards the docking, which probably needs a look in the form's layout code. These go before the existing CloseAll and save-selection steps so that later assertions still hold.